In the example harness, "goto" moves the player without notifying trigger colliders. Walking into the natural tar pit at the origin therefore never starts tracking the player, and walking out never stops it. Pit behaviour toward a player who moves around cannot be tested until goto fires trigger enter and exit the way a physics step would.

At the moment the goto command sets Player.transform.position and then runs Frame(). Nothing sends OnTriggerEnter or OnTriggerExit, so the pit's trigger never learns the player arrived or left. The drop path already fakes entry: it overlaps each collider's bounds with trigger colliders and sends OnTriggerEnter. I'll lift that into a Touching helper that returns the set of (body, trigger) pairs, and a TellTriggers helper that diffs a before-set against the current set. Pairs that are gone get OnTriggerExit and new pairs get OnTriggerEnter. Goto captures the set before moving and calls TellTriggers after. Drop calls it with an empty before-set, which keeps its enter-only behaviour. A body's own trigger has to be excluded so the player does not pair with itself.

The test goes to 0 0 0 and waits. It then checks that "dtp pits" reports the pit tracking the player, and that the player's tarLevel equals the reported surface y with a tar counter of 1. Next it goes to 0 0 10 and checks that tarLevel is back to -10000, the tar counter is 0, and tracking is False.